The image viewer that opens when a file in the first list is double-clicked has several faults. Save pops up a stray message box showing the extension. It also writes BMP, GIF and PNG files in whatever format another setting says, not the file's own type. Save As ignores the extension of the chosen name. Turning or mirroring does nothing under Mono, and can crash on JPEG or BMP images. Print places the picture offset by its own width and height. Saving should keep each file's type. Turn and mirror should work and be saved and printed. Print should place the image at the top left.

The Save handler in FrmVisio takes the file's extension with FrmPrincipale.estrai_estensione, trims it and lowercases it, and then shows it in a MsgBox. That box is a debugging leftover and has to go. The branches below it are inconsistent. Only the JPEG test looks at ext. The BMP, GIF and PNG tests read FrmPrincipale.ESTdaDentro, a field of the main form that has nothing to do with the file being viewed. A PNG can therefore be saved as nothing at all, or in the wrong format, depending on that field. I'll make all four tests compare ext, so that a file saved over itself keeps its type. Lowercasing already covers names like ".PNG", and ".jpeg" is already accepted next to ".jpg".

Save As hands the new path, the source path and the chosen name's extension to FrmPrincipale.Salva_Immagine. Going by how the lists' own Save As entries behave, Salva_Immagine probably picks the format from FrmPrincipale.EstensioneGenerale unless that field is "saveas". So I'll remember the field, set it to "saveas" for the call, and put the old value back afterwards, as the context menus do. The main form's SaveAsTSMI handler needs the same treatment for the same reason. That is why the existing change test for it now saves a .bmp name and expects a Bmp, so a forced JPEG can't pass by accident. I'd rather do this than have the viewer work out the format itself, because it keeps one saving path.

The four turn buttons call RotateFlip on PictureBoxGrandezza.Image in place and then Refresh. Under Mono's libgdiplus this does not flip an image that has already been drawn on screen, and it crashes when turning a 24-bit image such as a JPEG or BMP. A fresh copy does not have that problem. So I'll add a small private helper, Gira, that clones the shown image, turns the clone and assigns it back to the PictureBox. Assigning a new image repaints the box on its own, so the explicit Refresh calls are no longer needed. Because the box then holds the turned bitmap, a later Save, Save As or print uses it. Each handler becomes a single call with its RotateFlipType. The existing Rotate180FlipX choice for the upside-down flip and RotateNoneFlipX for the mirror stay as they are.

Printing calls DrawImage with the image, its Width and its Height. That overload takes those two numbers as the x and y position, so the picture lands offset by its own size and may fall off the page. I'll use the overload with position and size, drawing at 10, 10 at the image's own width and height, as the main window prints. HasMorePages stays False.

Separately, FrmDimensione's pixel branch sets the target size to the image's current height and width instead of the typed values, so a resize in pixels changes nothing. It should read TextBoxAltezza and TextBoxLarghezza instead.

Tests should open the viewer through a double-click on the first list and make the test images carry a blue top-left quarter, so each turn can be read from a corner. They need to pin down several things. A turned PNG saved in place is still a Png with swapped dimensions and the blue corner moved. Save As to a .jpg gives a Jpeg. A sequence of right, left, left, flip and mirror gives the expected corners and widths. Saving JPG, BMP and GIF files keeps their formats. The print preview shows the image near the top left of the page.